A character on foot loses its walking and sprinting stride in the rig's pose. The no-stride rule is meant only for a body seated on or free-riding a mount. On foot, or standing on a ride, the body should keep walking as its state says.

In CharacterRig, Settled zeroes WalkIntensity and SprintBlend whenever player.Ride is anything other than RidePose.Standing. RidePose.None, the on-foot case, also differs from Standing, so an unmounted player falls into the mounted branch. Wherever Settled is applied, that player's stride is flattened. The comment's word "mounted" hides the mismatch. The condition was written as "not standing" when it should be "actually riding".

I'll make the test exclude both None and Standing with one pattern. Any other pose, seated or free-riding per the comment, still drops the stride. I prefer this to listing the seated poses one by one, because a new riding pose then defaults to no stride, which is the safer look on a mount. I'll reword the summary to name both cases. The rest of Settled, the lead-out handling for pose-replacing animations, stays as it is. A test should pin down three things. With Ride None or Standing, nonzero WalkIntensity and SprintBlend survive Settled. With a seated pose, both become zero.